The libpff wrapper returns a message's HTML body bytes with libpff's ending zero bytes still attached. Anything that saves or hashes those raw bytes carries stray NULs. Getting both the raw bytes and the decoded text means reading the body twice and looking up the codepage again. The wrapper also cannot tell a contact's photo apart from its other attachments. On top of that, it has accumulated bindings, constants and helpers that nothing uses. I want clean HTML bytes, a decode step that works on bytes already in hand, contact photo attachments recognisable, and the unused surface gone.

Today GetHtmlBodyBytes hands back whatever ReadSizedBuffer fills from libpff_message_get_html_body, and libpff includes ending zero bytes in that buffer. GetHtmlBody is the only place that trims them. It re-reads the bytes, looks up PR_INTERNET_CPID through GetInt32, picks an encoding with a UTF-8 fallback, and decodes only the bytes before the ending zeros. The new item builder probably keeps the HTML bytes, the codepage and the decoded HTML side by side. With the current shape it would call GetHtmlBodyBytes for bytes that are dirty at the end, and then GetHtmlBody, which reads the same body from the file a second time.

So I am moving the trimming into GetHtmlBodyBytes. After the read, I walk back from the end while the last byte is 0 and resize the array if anything was cut. Decoding becomes a pure function that takes the bytes and a codepage the caller has already read. I could keep GetHtmlBody and have it call the cleaned GetHtmlBodyBytes. But that would still tie decoding to a fresh libpff read and a fresh property lookup, all under the reader's lock, and nothing would call it. A bytes-in, string-out helper is easier to test and fits a caller that already holds both values. The decode keeps the old behaviour: codepage above 0 goes through Encoding.GetEncoding, any exception falls back to UTF-8, and 0 or negative means UTF-8. Null in gives null out.

There are edge cases to settle. A buffer that is all zeros trims to an empty array, not null. Callers that test only for null will see an empty body, which I think is right. Only the ending zeros go, and zeros inside the body stay untouched, just as the old decode loop behaved. When nothing is trimmed, the array is returned as is, without a copy. Because the bytes now arrive already trimmed, the decode no longer trims and decodes the whole array.

I am also adding PR_ATTACHMENT_CONTACTPHOTO (0x7FFF) beside PR_ATTACHMENT_HIDDEN, so the builder can probably mark or skip a contact's photo when it lists attachments. The rest is pruning, and none of it changes behaviour:
- unused P/Invokes: content type, the message time getters, record set entry enumeration, record entry type, data size and raw data, multi-value string getters
- unused constants: the file content type bytes, PT_APPTIME, PR_PRIORITY, PR_MESSAGE_CODEPAGE, the folder count tags, PR_ATTACH_SIZE/DATA/MIME_TAG, and a few PidLid values
- on PffFile: Handle, FilePath and its backing field, and IsOst
- on PffItem: EnumerateMessages, HasProperty, GetBytes and GetStringValues

Before I delete each one I need to grep the whole solution, including the new reader and builder and the writers, to confirm nothing refers to it. IsOst in particular may have looked useful to the reader. If a caller turns up, it stays.

Besides the pruning, the one public signature change is GetHtmlBody going away. Every caller of it has to switch to reading the bytes and the codepage and then calling the decode helper. Any caller of GetHtmlBodyBytes that did its own trimming can drop that step, and it still needs a look. Because DllImports bind lazily, removing unused ones cannot break a run, only compilation, so a clean build is the real check.

Tests should pin these down:
- a body ending in several zero bytes comes back without them
- a body with an inner zero keeps it
- an all-zero body gives an empty array
- a null read gives null
- decoding with codepage 0, with a valid codepage such as 65001, and with a nonsense codepage yields UTF-8 or that codepage's text as expected, never throwing
- a null input decodes to null